The two snap components, RectTransformSnap and ScrollRectSnap, use the throwaway names `aux`, `aux2` and `b` for values with quite different jobs. These include a screen counter, a child's RectTransform, the current page's position, the drag displacement, the tap point and the snap target. The same name holds a different kind of value in different methods, and sometimes different values within one method. This makes the drag, tap and one-by-one logic hard to follow and easy to break. The names should say what each value holds, consistently across both components. Behaviour must not change.

Right now RectTransformSnap uses `aux` as an int that counts active screens while `_positions` is filled, and as a RectTransform while child elements are collected. In the drag-end handler it is a float holding `_positions[lastTargetIndex]`, read before `FindClosestFrom` and the arrow calls can move `lastTargetIndex`. In the pointer-down handler it is the click x that gets turned into a container position. `aux2` is the drag displacement compared against `OneByOne_TresholdOffset`, and `b` is the closest snap position assigned to `_lerp_target`. ScrollRectSnap follows the same pattern in its setup, collection, drag-end and `Onclick` code. None of these names say anything, and the drag-end case is the worst: two of them sit next to each other, one for the current page and one for the offset.

I want each name to describe its value. That gives `index` for the counter, `rect` for the collected RectTransform, `currentPosition` for the page position read up front, `dragOffset` for the displacement, `clickPoint` for the tap coordinate as it is transformed, and `closest` for the `FindClosestFrom` result. In ScrollRectSnap the cast `PointerEventData` also needs a name, and `pointerData` fits. RectTransformSnap's handler already takes `pData` as its parameter, so nothing needs adding there. I also considered splitting the reused `clickPoint` into separate locals for each stage, but that is more than a rename. One name describing the tapped point through its conversion reads well enough. The two files should use the same names so they can be read side by side.

This only works if nothing else changes. Every expression keeps its operands and order. The tap test still compares the container x with the position read before the arrow calls, and the sign of `dragOffset` still picks next or previous. Since C# rejects a local that clashes with another local in an enclosing scope, I need to check that none of the new names is already a local in those methods. A field with the same name would be shadowed silently, so I should check for that too. `index` looks like the most likely clash. Both files need the same care.

One Spanish comment in the pointer-down path mentions the variable by name ("aux corresponde al centro de la pantalla"). It has to say `clickPoint` now, or it will point at a variable that no longer exists. The other Spanish comments don't name variables, so they can stay as they are. Other files might mention these locals in comments; a quick search should confirm that.

No test should see any difference. The checks that matter are that both files compile, and that the observable behaviour stays fixed. In RectTransformSnap, positions are computed as the negated offsets from the first screen. A release within 2 units of the current page counts as a tap and re-snaps. In one-by-one mode a drag past the threshold moves exactly one page, with negative displacement going to next. A tap snaps to the page nearest the tapped point.